The save routine of the component properties dialog refers to its controls by names that say nothing about them. The designation text box, the parts-list checkbox, the layer combo box, the contact-actuator and text-frame checkboxes, and the fields of the detailed designation control all carry unclear names. Reading or fixing the OK logic means constantly looking up which box on screen each name stands for. Every control touched by this routine should go by a descriptive name that matches the rest of the dialog's code. What the dialog saves must stay exactly the same.

The routine copies the dialog state back onto the component. It checks whether the typed designation clashes with another component in the circuit. It tells the circuit whether the designation changed and writes the parts-list flag, part number, designation and description. On the identification tab it copies installation, circuit, location, prefix, postfix and the inherit flags from detailedDesignationControl. It then sets the actuator state, text-box alignment, framing and fixed width, label visibility and the layer. The logic is fine. The problem is that most of the controls it reads go by names like _fa00_, _f6a6_, _fa99_ or _f3b2c_, so every condition has to be decoded before anyone can reason about it.

I want purely mechanical renames and no change in behaviour. _fa00_ becomes textBoxUserEditTextObjectID, _f6a6_ becomes checkBoxDoDisplayInPartsLists, _fa7_ becomes textBoxDescription, _fa99_ becomes checkBoxContactActuator, _f6a8_ becomes checkBoxFrameText, _fa95_ becomes checkBoxFixTextWidth, _fa01_ becomes modifyParentOnly and _fa6_ becomes comboBoxLayer. Inside detailedDesignationControl the text boxes become textBoxInstallation, textBoxCircuit, textBoxDesignation, textBoxLocation, textBoxPrefix and textBoxPostfix. The checkboxes become checkBoxInheritPrefixPostfix, checkBoxInheritInstallation, checkBoxInheritCircuit, checkBoxInheritLocation and checkBoxSuppressInheritedData. The combo box becomes comboBoxConvention, and the computed full designation becomes fullDesignation. The parameter callback handed to GetParamValueDelegate becomes getParamValue.

I could add comments or local aliases beside the old names, but then two vocabularies would live in one dialog. The other partial files of this dialog are to switch to the new names as well. Examples are the TextChanged handler that will mirror textBoxObjectID into textBoxUserEditTextObjectID, the visibility setup for checkBoxContactActuator and buttonFindIdentificationTarget, and InheritOptionText on the designation control. So renaming the declarations themselves is the consistent choice. For modifyParentOnly I use the name the rest of the code gets rather than invent one from how this routine uses it, since it also drives label visibility here.

Since this is a rename, the edge cases are about not altering expressions by accident. The SelectedIndex comparisons on comboBoxConvention (greater than 0, and equal to 1, 2 and 3) must keep their exact values. The prefix/postfix branch must still write "\0" to both fields when checkBoxInheritPrefixPostfix is checked. The negation on checkBoxFixTextWidth must survive. The LabelCtrl loop over panelConnectionLabelBackgound must still pass checkBoxSuppressInheritedData.Checked in the same argument position. The designation-changed argument to _f21d5_ and the duplicate check must both compare against textBoxUserEditTextObjectID, just as both compared against _fa00_ before.

Other files have to move in step. The designer file must declare the controls under the new names. The detailed designation user control must expose its members under these names and stay accessible from the dialog. The setup code and event handlers in the other partial files must use the same identifiers, and any event wiring that names getParamValue or these controls probably needs a look too. A missed reference shows up as a build error, which is the main safety net.

For testing, the project must build cleanly. Beyond that, a round trip should pin down that nothing shifted. I open a component's properties, change the designation, description, part number, parts-list flag, layer, text frame and fixed width, and the designation-system fields with their inherit boxes. After OK, the component should carry exactly the values it did before the rename. The duplicate-designation warning should still appear when another component in the circuit has the typed designation.